When the Reconcile? cell is toggled in the bank reconciliation grid, every matching row flips its Reconcile? value, but the bank balance update for each row uses the focused row's Debit and Credit amounts. Which branch runs, clearing or unclearing, also depends on how the focused row reads after the grid cells have been changed. The balance should move by each matching row's own amounts, and every matching row should follow the same clear or unclear direction.

Inside the loop over matching rows, each row's Reconcile? cell is set to !Reconcile. Then _crClearnceAmount and _drClearnceAmount are read from dr, the focused DataRow, so every pass uses the same figures and the running balance drifts whenever the matched rows differ in amount. The branch is then chosen by !Convert.ToBoolean(dr["Reconcile?"]), read after the cells were written. Whether dr already shows the new value probably depends on whether the focused row is among the matches and whether the grid edit has been pushed to the DataRow yet. That makes the direction unpredictable, and it can differ from one pass to the next.

I want to read Credit and Debit through grdvwBankReconcilation.GetRowCellValue on the current row handle, so each pass uses that row's own figures. For the branch, Reconcile already holds the focused row's starting value, and the value just written is its opposite. Testing Reconcile directly keeps the old mapping: a new value of false takes the first two branches, and true takes the last two. It does this without re-reading mutable state. I still need to look at how Debit and Credit are stored. Convert.ToDecimal throws on DBNull, and empty cells were already a risk when the amounts came from dr. A test should match two rows with different Debit and Credit amounts, toggle once, and check that the balance changes by each row's own amount in the expected direction. Toggling back should restore the starting balance.